The DorveMex fixture task and its window only calibrate and check channel voltage (CV). Current (CC) is never calibrated or accuracy-checked, because nothing tells the run which current ranges the board has. Operators need the CC data too. Since the window offers no range choice, every current range that the lower-level board reports should be covered by default.

Right now PrepareBoxes only fills in the box's CVRangeHigh[0] from the channel's VoltRange when it is missing. It leaves CCRangeHigh untouched, and it never adds anything to the config's listEquipAdjustNeedCaliRange or listCaliAccuNeedCaliRange. So even with bCC set, the equipment-adjust and precision runs probably have no current range to work on. I will pass the CaliSystemConfig into PrepareBoxes. When CCRangeHigh is empty and a channel is present, I fill it from chl.ListStepRange. Then I add each range key plus one to both need-cali lists, skipping ranges already there, so the lists stay free of duplicates when PrepareBoxes runs twice (once before equipment adjust, once before accuracy) and for many channels. Every call site needs the extra argument: both calls in the task page and the one in the window. I derive the ranges from what the board reports rather than adding a selector, because the window has no range UI.

The test already sets the window config to voltage-only. It should enable bCC in both CaliTypeSel and PrecTypeSel, and it should assert that the exported accuracy CSV contains ",CC," next to the existing channel checks.